In NodeItem.SetSpriteAsSkill, the local that holds the looked-up magic record is named "szm". The name reads like a string prefix and does not say what the value is, which makes this icon-loading code harder to follow and maintain. The local should have a descriptive name, and the method should keep behaving exactly as it does now.

SetSpriteAsSkill reads the player's current magic level for the skill group and uses a floor of 1 when the level is below 1. It then fetches the _MAGIC_ entry through GetMagicGroupLevel and returns early when that entry is null. Next it picks the atlas from pAtlas, falling back to GetTestAtlas when pAtlas is empty. It sets the sprite name from pSprite, falling back to GetTestSprite, and when pSprite is set it also destroys any UISpriteAnimation on the icon. The local holding the entry is called "szm", which looks like a Hungarian string prefix even though the value is a _MAGIC_ object. That misleads anyone reading the method.

I'm renaming it to "magic" everywhere it is used in the method: the null check, the atlas choice and the sprite branches. This is a pure rename with no logic change, so the comparisons, the level clamp and the early return all stay as they are. The name "magic" does not clash with anything else in the method shown. No other files are changing, and nothing here depends on them. No new test is needed beyond confirming that skill icons still load the same atlas and sprite as before.